The edit page crashes when the price field holds text that is not a full number, such as a lone minus sign or decimal point, during typing or on saving a stored item. Such input should count as a price of zero, like an empty field.

Right now EditePageController only guards the price text against being empty or null. In the tradeSkills[7] branch it swaps empty text for "0". When saving a Stored item it calls float.Parse on anything non-empty. A partly typed value like "-", "." or "+" passes both checks, so float.Parse throws and the save breaks. The cause is that "non-empty" is treated as "parseable".

I'll use float.TryParse in both places rather than adding more special-case string checks. It covers every unparseable form, not just the ones I can think of. In the save path, failure gives 0f. In the skill branch, failure sets text to "0", just as empty text does. ChangeState still runs after the price is written, because it reads the state. The same pattern appears in MessagePageController.SendOffer and CarSaleSignController, so I'm fixing those too. Tests should check that "", "-", "." and a normal number like "12.5" each store the expected price without throwing.